When the DSP core firmware version reads back as 0.0.0 on every retry, the version check ends silently and the module carries on as if the firmware were acceptable. Instead, an unverifiable version should be logged as an error and treated as requiring a DSP firmware update.

Right now the loop in this check retries reading the DSP firmware version. When it gets a real version below the requirement, it throws DspFirmwareUpdateRequiredException for _h2Device.DspModule. When the read returns 0.0.0, it only logs "DSP firmware version not yet available" with the attempt number and tries again. The comment says it outright: after four 0.0.0 reads the loop just exits. So a DSP that never reports its version passes the check, which is the wrong default.

I'll add a guard on the retries counter. Once it reaches 4, I log "DSP Core firmware version was not reported." and throw the same DspFirmwareUpdateRequiredException with VersionRequirement.RequiredVersion, so callers deal with it the same way as a too-old version. The info log then covers only the earlier attempts. I still need to check where retries is incremented, because that decides whether the throw happens on the fourth read or one later. A test should have the mocked DSP report 0.0.0 every time and expect the exception plus the error log. A second test should return a valid version on a later attempt and expect no throw.